Two problems in the generated race scene. The terrain that tells the wheels what surface they are on ends exactly at the ground's edges, so a car that runs off the side of the ground drives past the terrain's data and gets no reliable surface answer for its dust. The terrain should reach well beyond the ground on every side, painted as grass there, with the road cells unchanged. Also, each car's poison bubbles must stay off until a poison effect turns them on. Now that the item setup no longer builds those parts, nothing switches the bubbles off.

Right now SkidmarksAndTerrain places the terrain at -2·trackSize on x and z and sizes it 4·trackSize. That is the same square the ground covers, since the ground runs from -s to s with s = 2·trackSize. The alphamap is 8 by 8 cells of 20 m. Each cell's centre offset is |20·x − 70|, and a cell counts as road when it lies within trackSize + 10 of the centre and within 10 of the square road's sides. Anything outside that square has no terrain. The out-of-bounds trigger now reaches much deeper and much wider, but its top still sits at -10, so a car can roll off the ground and fall a while before it respawns. During that time its wheels probably query positions the terrain does not cover.

I'll grow the terrain to start at -3·trackSize and span 6·trackSize, with a 12 by 12 alphamap. The cells stay 20 m, because 6·40 = 240 = 12·20. The centre offset becomes |20·x − 110|, which is half of 240 less half a cell. The road test itself stays the same, so the road cells keep their places and every added outer cell gets layer 1, grass. Scaling the existing 8×8 map up instead would stretch the cells and move the road, so I keep the cell size and add cells.

The second fix comes from the item-parts code. It used to replace CarEffects.poisonEmitter with its own PoisonParticles child and set emit = false, and it rebuilt the toast and snow decals too. That code is going away, so the emitter built here, PoisonBubbles, is now the only one. It has to start with emit = false, or every car would bubble from the start of the race. The toast and snow decals made here also become the only ones. I should check that the poison effect switches emit on and off itself, and that nothing else still expects the old child names.

A test should check that the terrain's bounds contain the whole ground with margin on every side. It should check that the alphamap is 12×12 with exactly one layer set per cell, and that the road cells line up with the square road at trackSize. It should check that cells outside the road square read grass. Last, it should check that a freshly built car's poisonEmitter is not emitting.